The form test for variables saves bare literals like 'C1' and 'C2' as a variable's value. A variable's value is probably meant to be a full query that produces the value, not a loose fragment. The test should use realistic values so it exercises the save, update, insert and delete flow as real users do.

Right now the test sets the value box to a quoted literal, clicks AgregarGuardarVariableButton, and reads the stored text back from the variables table for cod_volcados. It then changes the value, saves again, expects "Variable guardada correctamente" with the new text stored, and finally inserts and deletes the variable, expecting a count of 0. Part of the same effort replaces the driver-string quoting helper CitarVolcado with Qo and Qd and drops the Odbc import. I still need to check whether anything now runs a variable's value against a connection. If something does, a bare literal would fail where a SELECT would not, and that is probably why the values must change.

I'll make each value a complete SELECT returning the literal. The asserts compare the stored text exactly, so every expected string has to change along with what goes into the box. The test should still pin down an exact round-trip of the text, that a second save overwrites rather than duplicates, the success message, and that deleting leaves zero rows.